Several small things on the email account setup page go wrong with real input. A search term containing characters such as & or # gets cut off or mangled when it is passed to the search page. Typing something non-numeric into the incoming or outgoing port box throws an error instead of saving. The decrypted existing password is carried in the page's own state rather than kept on the server per account. Updating an account clears the incoming server settings for every provider except one, even though more than one provider needs them.

Right now both search buttons build the query string by appending `txtfind.Text` directly after `Findin=` or `Findindoc=`. Anything with &, #, + or spaces either splits into another parameter or gets lost before `frmsearch.aspx` sees it. Passing the text through `Server.UrlEncode` is the obvious fix. The search page should decode it automatically when it reads the query string, though that is probably worth a quick look.

The port fields in both the add and update handlers use an empty-check followed by `Convert.ToInt32`. That covers an empty box, but "abc" or "25x" throws a FormatException and the save fails. Using `int.TryParse` with an out variable keeps the old meaning, where an empty box gives 0, and turns any other unparseable text into 0 as well. It also drops the duplicate Trim calls. I prefer this over adding validators because 0 is already the value the code treats as "no port", and a provider that does not use POP has its ports forced to 0 later in the update handler anyway.

On edit, the decrypted password goes into `ViewState["pw"]`, and the update handler falls back to it when `TxtBelvanex` is left blank. I want that value held on the server, and keyed by account, so I am moving it to `Session["pw" + AccountId]` in both places. In the update handler `AccountId` comes from `HdnAutoId`, so it has to match the id used when the edit loaded the record. The edit code needs `AccountId` in scope at that point, which I need to confirm. The remaining risk is an expired session, or an update with no edit before it. `Session[...]` would then be null and `.ToString()` would throw, the same as the ViewState version would have, so it deserves a look.

The provider check currently clears `pop_port` and `pop_server` unless `DdlSProvider.SelectedValue` is exactly "5". Provider 4 also needs incoming settings, so the condition becomes "value below 4", which keeps them for 4, 5 and anything higher. This depends on every dropdown value being numeric, because `Convert.ToInt32` on a non-numeric value would throw. I should check how the dropdown is populated. The add handler may contain the same "5" check and probably needs the same change.

For testing: a search term with & and # should arrive intact on the search page. Port input such as "abc" should save as 0 instead of erroring, while "", "993" and " 587 " should keep working as before. Editing an account and then updating it with a blank password should keep the stored password. Saving with provider 4 should keep the POP server and port, and providers 1 to 3 should have them cleared.